The "版本4.7" window opened from the history menu has no working behaviour. Its event handlers are empty, so the author / custom code-header radio buttons do nothing, switching between C# and VB leaves the imported attributes and header comment untouched, and generating code does nothing. The 4.8 main window already handles all of this. I want the 4.7 window to behave the same way, with the two windows sharing one implementation instead of two copies that can drift apart. This matters because users who need 4.7-style output currently get an empty shell.

Today the 4.8 form keeps its own private SwitchAnnex, which swaps txtAnnex's text with p_strAnnexOther and flips p_blnCodeComment. It starts p_strAnnexOther with an inline literal: the dashed three-line header around <%EntityComment%>. Its radLanguageType_Click swaps "[Serializable]" and "<Serializable()> _" across the three import-attribute boxes, and it rewrites the leading "//" versus "'" of the header comment with a multiline Regex. The 4.7 form's handlers are empty bodies. The 4.7 window needs exactly this logic, and a second copy would be the wrong move.

So I'm moving it into ECGFormHelper, which the doc comment already describes as shared by the 4.8 and 4.7 windows. Each form keeps its own state, and the helper is static. That means SwitchAnnex takes the TextBox plus the other-content string and the flag by ref, and the form's fields are what actually change. Passing the form in and reflecting over it, or adding a common base class, would be heavier than the code needs. The header literal becomes a shared constant so both forms start from the same text. The Regex using moves from the 4.8 form into the helper.

For SwitchLanguage, the edge case is that the header may live in either slot. If the custom-header option is active it is in txtAnnex; otherwise it is in p_strAnnexOther. Only that slot should be rewritten, so the author text is never touched. Anchoring with ^ and Multiline converts every line's leading marker and leaves mid-line "//" alone. SwitchAnnex returns early when the flag already matches the target. That guard matters because both CheckedChanged handlers fire on a radio toggle, and without it the content would swap twice.

Elsewhere, the 4.8 handlers need to call the helper. The 4.7 form gets the same fields and wiring, and its generate button routes through the shared GenerateCode with LanguageCodeHelper4_7. The FormClosed re-show delegate comes out of the 4.8 menu handler, and the comment now says the 4.7 window itself shows the main window when it closes. That close path still needs checking. Tests should open 4.7 through the menu and generate code. They should also pin down that toggling header options swaps the contents, and that a VB switch converts "//" to "'" only in the header slot and back again.